When a concrete with a D.O.R. is used on a massive element, the lots it splits into show invalid (not-a-number) area and floor values. Area and floors are unlimited for massive elements, so each lot should carry none of them. Only the volume should be shared out, as 500 and 100 m³ for a 600 m³ element.

Every lot limit in uMax is multiplied by the guarantee-level factor. The unlimited dimensions start at double.MaxValue, so when that factor is above one the product overflows to infinity. The existing comment even calls that harmless, since dividing by infinity still gives 0. But RevisaLotes also multiplies an unlimited limit by the element's zero share of that dimension, and infinity times zero is NaN. That NaN then lands in the lots' Superficie and Plantas. A massive element with a D.O.R. on its concrete probably hits this. I'll clamp each scaled limit to double.MaxValue instead of patching RevisaLotes. That keeps the meaning of "unlimited" in one place, and the later six-hour cap on uMax[3] is unaffected. The comment must be updated to match.

The test sets DOR = 1 on m_h25 and adds M1 with 600 m³. It sets the main stress through the grid and checks the single application. Its lot volumes, rounded, should be 500 and 100, and every lot should have Superficie + Plantas equal to 0. A NaN fails that equality, so the assertion catches the bug.